The captcha drawing routine creates a new Silver pen for every noise line and for the border rectangle, and never disposes of any of them. This leaks GDI handles each time an image is generated. Each pen should be released once drawing finishes.

Right now every pass of the noise-line loop calls graphics.DrawLine with a new Pen(Color.Silver). The border branch does the same thing with graphics.DrawRectangle. None of these pens is disposed. The brush in this method is already cleaned up with brush.Dispose() at the end, so the pens are the odd ones out. Under steady captcha traffic they pile up until the finalizer eventually runs.

All of these pens are identical Silver pens. So I'll make one before the line loop, reuse it for both the lines and the optional border, and dispose it next to the brush. A using block would also work. Putting a plain Dispose call beside brush.Dispose() keeps it consistent with the existing pattern. One edge case: the pen has to be created before the border condition is checked, so that the rectangle can use it when the border is drawn. Disposing it unconditionally afterwards is fine in both cases.

A test can't easily observe disposal. Tests should at least confirm that generation still produces an image, with and without the border.